A disposable product created on the fly from an order or quote item cannot be corrected afterwards. If the description, technical text, NCM or tax rates were typed wrong, the only option is to create another disposable. That produces a new code and leaves the wrong product behind. Users need to reopen an existing disposable from the item and fix it in the same form. The product should keep its code and gain no new supplier quote, and the item should pick up the corrected data. It also needs to be possible to tell whether an item's product is a disposable.

Today the disposable form only creates. Salvar always builds a fresh clsProduto from the session and a new connection, fills it from the screen and picks a code. The code either comes from the "<DIGITADO MANUALMENTE>" entry at index 0 or from a Product_Code_Schema row. After saving, it writes a zero-valued preferred-supplier quote when a supplier was chosen. Nothing loads a stored product back into the form, so editing means making a second product.

I want to reuse this same form for editing rather than send users to the general product register. The disposable rules live here: a single description for Apelido and Descricao, the default family, the tax combos, and the "Servico" radio value. Deleting and recreating would change the code that the order item already carries. So I will hold the stored product in a separate field, myProduto_Alteracao, and keep myProduto as the result the caller reads. Salvar then starts from that loaded object when it is set. Because the loading connection is closed before the dialog opens, Salvar has to reassign Conexao to its own new connection. In that mode it skips the code branch entirely, so the code stays as it is, and it skips the supplier quote. The doc comment also promises no new reference. I still need to check whether any reference-writing code between the visible blocks needs the same guard.

There will be three static entry points. Exibir_Alteracao loads by Pkey with Carregar and returns false if the load fails. It then prefills the description, the technical description, NCM and the ICMS, ICMS base, IPI, PIS, COFINS and ISS rates, and returns the product only on OK with a non-null Produto. Eh_Descartavel returns false for a blank ID. Otherwise it asks clsProduto.Eh_Produto_Descartavel on a short-lived connection that is closed in a finally. Copiar_Para_Item writes description, nickname, code, technical description, IPI, ICMS and the ICMS base percentage into an IVenda_Item, so orders and quotes share one copy routine.

The manufacturer, family, unit, SPED type and CST/CSOSN combos are not prefilled from the stored product. They take whatever the form's load leaves in them, and Salvar writes them back. That needs a look before relying on the feature, because an edit could quietly change those fields.

Other small fixes belong in the same pass. The related-object constructors (clsFabricante, clsFamilia_Nivel_3, clsUnidade_Medida, clsSPED_Tipo_Item, clsCSOSN) get an explicit (clsSessao)null argument, probably because they now have overloads that make the parameterless form ambiguous. The product register form gets the same treatment for SPED type and CSOSN. The missing-default-family message switches to Validar_e_Exibir_Mensagem. The screen setup uses eTP_Conf.Salvar. Price and cost are registered with Aceita_Qualquer_Numero. The named soRapidaMente argument becomes positional. I should confirm these enum members and signatures match the current component library.

A test should load an existing disposable, change its description and rates, and confirm OK. It should then check that the same Pkey and Codigo are saved and that no supplier quote row appears. Cancel should return false with a null product, and an unknown ID should return false without opening anything. Eh_Descartavel should be false for an empty ID and for a regular product. Copiar_Para_Item should leave the item's code equal to the product's.